The tri-state UseTaxRule setting loaded from the database should come through cleanly: null when the column is NULL, true or false otherwise. Today the loader checks column 211 for NULL and then reads it again, passing the nullable value straight into the bool conversion.

At present the loader asks `rs.IsDBNull(211)` and, if the column is not null, calls `SqlHelper.GetNullableTinyInt(rs, 211)`. It passes that `byte?` result to `Utilities.ConvertType<bool>` with a fallback of false. That is two trips to the same column. It also hands the conversion a nullable wrapper rather than a plain byte. How `ConvertType` treats a boxed `Nullable<byte>` still needs a look, but a plain value is the clearer contract. The helper already answers the NULL question, so the separate `IsDBNull` check adds nothing.

I will read the column once into a local `byte?` and base the null decision on `HasValue`. Only `.Value` goes to `ConvertType<bool>`, and a missing value leaves `_useTaxRule` null, as the comment above it says. `UseTaxRule` is still assigned from `_useTaxRule` afterwards, and the column order stays as it is. A test should cover all three cases: NULL gives null, 0 gives false, and a nonzero byte such as 1 gives true.